The on-duty shift report drops shifts that start during the chosen end day. When I query from today to today, a shift that began this morning does not appear. A date range should include every shift on its last day, not just those that start at midnight.

The on-duty query in the MySQL data layer filters with d.OnDutyTime<=@end. EndDate comes from a date picker, so it is probably a bare date at midnight. The comparison then keeps only records stamped exactly at 00:00 on the last day. Everything later that day is cut off, and a single-day report comes back empty. I could set EndDate to the last tick of the day in the query model or the BLL. I would rather compare against the day after, with OnDutyTime<date_add(@end, interval 1 day). That keeps the fix inside the SQL and treats the end date as covering the whole day, including fractional seconds. The begin bound and the null handling stay as they are.

A test should add a shift for a fresh OperID, with OnDutyTime set to now and storage S02. It should then query with BeginDate and EndDate both set to today and assert that exactly one row comes back. Using a unique operator keeps that count independent of any other data.